When attaching a SQL Server database whose MDF file is missing, the task correctly fails with "MDF File Not Exists". However, it has already connected by then and does not undo that. The connection and config are left altered. A missing file should be rejected up front, leaving the caller's connection and config untouched.

Today the attach task rejects a non-SqlServerConfig and records the current database name. It then connects and, on a failed connect, restores DatabaseName before returning. Only after a successful connect does it cast the parameter and check File.Exists on PhysicalMDF. That early "MDF File Not Exists" return skips whatever cleanup the task does later. So a connection this task opened probably stays open, and the config probably keeps the database name the connect switched to.

I could add restore logic to that branch. Moving the check ahead of the connect is simpler, though, because the file test needs nothing from the connection. There is then no state to undo. The message text and the one-file-mode check after the connect stay as they are. The check still looks at the path as this process sees it, not as the server does, and the comment should say so.

A test should use a missing PhysicalMDF and check for the "MDF File Not Exists" result. It should also check that the connection state and the config's DatabaseName are the same as before the call, both when the caller was already connected and when it was not.